The queue login window's state value named "normal" is vague: it actually means the player is waiting in the login queue, as opposed to the queue being full. Give it a name that says so, so the state handling in this UI reads clearly and matches its meaning everywhere.

In QueueLogingUI, RefreshQueueLogin returns early unless mState equals eQueueLogingState.normal, so wait counts refresh only in that state. The state-change handler casts obj to the enum, stores it, and when the state is normal writes IDS_LINE_SUCCESS formatted with 0 into mDes_text. The comments already admit that "normal" really means "in the queue", the counterpart of the full state where the failure text stays. I'm renaming the member to queue rather than adding a parallel value or hiding the meaning in a comment. An alias would leave two names for one state and invite mixed use.

The enum declaration has to change too. So do any other places that reference the old member, probably the network code that posts the state. Both sit outside this class and still need a look. The state arrives as an int cast, so the member's numeric value must stay the same or the server-driven states will map wrongly. A check should confirm that the counts still update in the queue state, that the full-state text is left alone, and that the integer mapping is unchanged.